The click handler that returns the player to the menu passes the literal scene name "Menu" to LoadLevel in two separate places. If the menu scene name changes, these copies can drift from the rest of the project. The name should come from the project's single shared definition.

LoadMenuOnClick reaches the menu in two ways. One is a coroutine that waits through Yielders.GetRealTime and then resets TipManager and calls GameplayManager.LoadLevel("Menu"). The other is the else branch of OnPointerDown, which does the same reset and load right away. Both hard-code the string "Menu". A rename or typo in either copy would fail quietly at runtime rather than at compile time. I want both calls to read the name from ValueHash.menuString. ValueHash looks like the project's central place for shared names, so one definition covers every caller, and that is better than adding a local constant in this class.

Before I switch, I need to confirm that ValueHash.menuString exists and holds exactly "Menu". Otherwise the load targets a different scene. Other scripts that still pass "Menu" literally are probably worth a look too. The behaviour should stay the same: both the delayed and the immediate path end in the menu scene with the tips reset. A check that the loaded scene name equals "Menu" on each path would pin that down.